Tests that run several games in one process leak state from one game into the next. The cursor's lock state carries over, because today only the quit flag is cleared between tests. The inventory's pages, built at its first showing, carry over too. A later test can find the cursor already locked or the inventory already built. Each test's game should start clean, as a fresh run would.

The teardown already resets some statics by reflection. It clears Settings' `_settingsPath`, PlayerController's `isQuitting` and RandomSystemSpawner's `inited`, and it empties InventoryDatabase's dictionary. PlayerController has more static state than `isQuitting`, though. The cursor lock is held in `isCursorLocked`, `isCursorTempLocked`, `autoLocked` and `lockButton`, and these survive into the next test. The inventory menu keeps the pages it built at its first showing, so the next game would reuse them. I also need to confirm that all five PlayerController fields are static bools, since the reflection calls `SetValue(null, false)` on each of them.

I reset the PlayerController fields in one loop over their names instead of writing five separate lines. For the inventory I call `InventoryMenu.ReloadInventory()`, because that method exists to drop its pages. Poking its internals by reflection would tie the test to private field names. I call it before clearing the database dictionary, in case reloading reads it. The teardown comment needs updating to mention the cursor lock and the inventory pages.

Separately, GamesManager now keeps its scan task, and `FindScannedMedia` waits on it. The spawner therefore no longer races the scan. A test should start two games in a row and check that the cursor starts unlocked and the inventory is built fresh in the second one.